The tray monitor keeps its About window in a field named `_aboutPmc`. That name matches neither the window's type, `AboutGPMWindow`, nor what the field holds, so a reader has to work out what "Pmc" means. The field should carry a plain, descriptive name that says it is the about window. The change is for readability only, and the help and about behaviour must not change at all.

The field `_aboutPmc` holds the single `AboutGPMWindow` instance. `OnHelpClick` creates it lazily on first use, subscribes `OnAboutClosing` to its `Closing` event, and then calls `Show()`. `OnAboutClosing` hides the window and sets `e.Cancel = true`, so the same instance is reused on the next click. The abbreviation is unclear. It fits neither the "GPM" in the type name nor the `_printManagerStatusWindow` pattern next to it, so I'm renaming it to `_aboutWindow` to match that neighbour's "...Window" style.

I'm not renaming the type `AboutGPMWindow` itself. That would reach into the window class and its XAML, which is more than this cleanup needs. The field is private, so its references are probably confined to this class: the declaration, the null check and creation in `OnHelpClick`, the event subscription, `Show()`, and `Hide()` in the closing handler. I'll still search the file for any remaining use of `_aboutPmc` so the build stays clean. Nothing should change at runtime. A manual check is enough: open help, close the window, and open it again to confirm it reappears, which shows the hide-and-reuse path still works.